Many view-model and model property setters call SetValue with an explicit null callback, and some pass callbacks as parameterless `delegate { }` blocks. These calls should bind to exactly one SetValue overload, unambiguously and with less noise, without changing what any property does.

Right now plain properties such as StrategySchemeDetailInfos, StrategySchemeDetailIncomeDic and TotalIncomeData call SetValue(expr, value, null). Properties with side effects pass a bare `delegate { ... }`, as CurrAccount and OppoTraderId do. Both forms convert to any delegate type. If SetValue has, or is about to get, more than one overload whose third parameter is a different delegate type, the compiler cannot pick one. It probably also cannot pick one for the explicit generic `base.SetValue<T>(..., null)` calls. I will drop the null so the plain setters use the form without a callback. I will write `delegate ()` so callbacks target the parameterless delegate. I still need to confirm that SetValue accepts two arguments. Casting null to a specific delegate type would also work, but it is noisier at every call site.

Behaviour must stay the same. Plain setters still store the value and notify, with no callback. CurrNodeType must still follow CurrAccount, and changing OppoTraderId must still call FetchOppoBondInvestorInfos. Every caller in every module needs the same edit. A test should check that setting a property raises PropertyChanged and that these callbacks still run.